Several forms in the WinUI Forms namespace declare fields that are never used, such as leftover data-access instances and stray grid views, and these produce compiler warnings and add clutter. Remove the dead declarations so the form classes are easier to read and maintain, without changing how any form behaves.

In this form the field list holds a CommonDA instance, m_CommonDA, that nothing seems to read, next to the other DA fields such as SoftwareSettingDA and MyPcDefaultDA. Among the designer-style fields there is also a GridView, gridView1, declared beside gridControl1. Probably neither is referenced anywhere, so the compiler flags them as unused and each new form instance builds a CommonDA object for no reason. The sibling invoice forms carry the same kind of leftovers (unused DA objects, data objects, bar items, grid views), so I am cleaning all of them in the same pass rather than fixing a single warning.

Before I delete them I have to confirm that no partial class part, especially the designer file, refers to m_CommonDA or gridView1. If InitializeComponent creates or assigns gridView1, or adds it to gridControl1's views, then the field is in use and removing only the declaration breaks the build. So for each field I search the whole partial class before taking it out. The test is simple: the solution builds cleanly, those warnings are gone, and this form and its grid open and work as they did before.